When a remote lock's expiry timer fires, it can release a lock that was renewed or taken again a moment earlier, and it raises the lock-expired event for it. A lock that is still valid must survive a timer pass that overlaps with its renewal. The expired event should fire only for locks that really ran out.

In OnTimer, I take SyncLock, collect the entries in LockExpiry whose expiry is already past into a list, and then release the lock. Afterwards I go through that list outside the lock, trace, call Unlock(group.Key) and raise LockExpired with group.Value.Key. Between taking the snapshot and calling Unlock, another caller can renew or re-take the same key, which gives it a new expiry. The loop still acts on the stale snapshot, so it removes a live lock and reports it as expired.

My fix is to take SyncLock again around each entry's unlock. Under the lock I look up the key's current entry with TryGetValue. If its expiry differs from the one I snapshotted, the lock has been refreshed, so I skip the trace, the Unlock and the event. I considered raising the event while holding the lock, but I keep the handler call outside SyncLock, as the comments require, so a handler can lock the item again. Calling Unlock inside the lock is probably fine because Monitor is reentrant, but I should check that Unlock does nothing that would block. One edge case stays as it is: if the key is already gone, the lookup fails, so it still unlocks and raises the event. A test should renew a lock between the snapshot and the loop, then check that the lock is still held and that no expired event fires. Getting that timing will probably need a controllable clock or a hook.